When a variable value is rejected on submit, the user only sees the short error text. The long explanation for that BW message, with its placeholders filled from the message variables, should be available. Otherwise users cannot tell why a value like 1999 fails.

The test already submits a bad year and checks the two short error texts. It also checks that VariableContainer stays unsubmitted. The BExMessage objects probably carry Arbgb, TextNR and the MSGV1–MSGV4 fields. What is missing is a way to get the long text for a message class and number with its variables substituted. I want BExTextPool.BWMessageLongText to take the message class, number, short text and the four variables, and return the filled long text. That keeps the lookup in the text pool rather than on each message. The short text is passed along, probably as a fallback when no long text is known.

The test should pick the message with TextNR "003" and assert the exact sentence "The value 1999 does not exist in the master data of Calendar Year." That pins down both the lookup and the placeholder order, with the value first and the variable name second. Edge cases still need a look. One is an empty MSGV field. Another is an unknown message number, which probably should not throw and might return the short text. The text pool also needs an entry for message 003 in the relevant class.